The icon lookup helper is called `GetIconName`, but it returns a file path or URI that callers open as a stream or use directly as a path. The name misleads anyone reading the call sites. It should be renamed to say that it returns a path, and every caller should be updated.

`IconHelper.GetIconName` takes a logger, an icon string, an optional image folder, and a width and height. It returns a nullable string and caches results keyed on those four inputs. In the Stream Deck key renderer, the result is passed straight to `GetFileStreamFromUri`. In `ExtCtrlViewModel`, the result is stored in a variable called `iconPath`. Both callers treat it as a location, not a bare name. Renaming it to `GetIconPath` makes the call sites read correctly. I am not changing the signature or the behaviour, and the cache stays as it is.

This is a plain rename, with no deprecated alias. The method is public and static, but it belongs to this solution, so probably no outside consumers rely on it, though I should still search the whole project for other references. The comment in the renderer that names the method must change as well, or it will point at a method that no longer exists. No new test is needed beyond the build compiling and the existing icon rendering behaving the same.